When the cloud file cache reports its status, the handle dump walks the open-handle list while other threads may be opening or closing handles, so the report can fail or show garbage. Separately, when file times are updated, any attributes passed in are ignored. A caller setting a file's attributes, such as read-only or hidden, sees no effect. Both should work without turning a file into a folder or a folder into a file.

The status routine that appends to a StringBuilder prints the path, state, synced offset and size. It then iterates mOpeningHandles with a plain foreach and takes no lock. If a handle is added or removed during the walk, the enumerator can throw, or the output can be inconsistent. The fix is to wrap the loop in lock (mOpeningHandles). This assumes the code that adds and removes handles locks the same object, which I still need to check. If it locks something else, this lock will not help. Building strings under the lock is cheap, so holding it is fine.

The time-setting method takes an attr argument, but it only applies CreationTime (when the year is after 1990) and the modify, change and access times. The attributes are dropped. I treat attr == 0 as "leave unchanged", since callers that pass nothing meaningful send zero. For any other value I take the caller's bits, except that the Directory bit always comes from the existing FileAttr. A client request must never flip an entry between file and folder. Tests should cover three things: setting read-only on a file; passing 0 and seeing the attributes unchanged; and passing Directory on a file, or omitting it on a folder, and seeing the type kept.